The radio detection event argument tests switch the thread culture to invariant and never switch it back. Whatever culture they leave behind then leaks into later tests on the same thread, so outcomes can depend on test order. Each test should restore the culture it found.

Right now the constructor of RadioDetectionEventArgTests sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. Nothing puts it back. xUnit builds a new instance for each test, and test classes can share a thread. So once a test here runs, the thread stays invariant for whatever runs next. That hides culture bugs elsewhere and makes results depend on ordering.

The fix is to capture the current culture in a readonly field as the instance is created and to implement IDisposable. Dispose restores the saved culture, and xUnit calls it after every test. I prefer this to a try/finally inside each test, because the constructor already sets up the culture for every test in the class. The field initializer runs before the constructor body, so it captures the culture from before the switch. That is the value to restore. The test bodies themselves don't need to change.